Several test classes each build their own copy of the story setup: the master data collection, the display managers and the game story, wired together as the game wires them at load time. They also repeat the same hard-coded lists of room story ids and conversation refIds. The copies can drift apart, and the sound test walks refIds from 1 to 110 and skips the misses instead of using the known conversations. I want one shared setup and one shared set of id lists that every test uses.

Right now ConversationTests has a private static newStory helper. It creates a DisplayDataMasterCollection, a GameStoryCollection and CurrentDisplayManagers, calls start and addReferences, adds the data fragments, initializes the story with the background state data and the enemy wave list, and then calls addStoryData. The action-story test and the sheet-data test write that same sequence inline. The sound-name test builds it too, after a loop of its own. The conversation refIds (1–16, 100, 101, 105, 106, 110) and the room ids sit as literal arrays in more than one place, so a new room or conversation has to be added to each copy by hand.

I'll move the helper into a static StorySetup class in the test project, with a comment that it joins things the way Game1.LoadContent does. The two id arrays become named fields beside it. In ConversationTests the local newStory goes away. Both of its tests call StorySetup.newStory, and the conversation loop iterates StorySetup.conversations. Putting a copy in a base class would not suit here: these are unrelated xUnit classes, and a static helper keeps each test's setup explicit.

There is one edge case in the sound test. It nulls sampleData and then checks for null after each load. Once it only loops over known conversations, the null guard can go. That holds only if loadConversationData fills sampleData for every id in the list. The conversation test already loads each of these ids and reads myStoryList, so that test pins it down. The behaviour under test stays the same. Only the setup source changes.